The drawing control crashes if Android draws it before DefineSize has run. OnDraw draws the backing bitmap before checking whether it exists. A draw pass that arrives early, before sizing, should draw nothing and not throw, so the screen stays stable during layout.

Right now OnDraw calls base.OnDraw and then at once calls canvas.DrawBitmap with this.canvasBitmap. Only after that does it check whether canvasBitmap is null before drawing the stored lines. The doc comment admits this: it says OnDraw must not run before DefineSize creates the bitmap. The framework decides when draw passes happen, though, so that rule can't be enforced. A pass before sizing hands a null bitmap to DrawBitmap, which probably throws. The null check already exists, so the fix is to move the DrawBitmap call inside it, next to the loop over lines.

I'm keeping the existing guard rather than adding an early return or making a placeholder bitmap, because it keeps the change small and base.OnDraw still runs either way. The doc comment needs rewriting to say what happens instead: until DefineSize runs, neither the bitmap nor the lines are drawn. A test should call OnDraw before DefineSize and expect no exception and no drawing. After sizing, it should check that the bitmap and the lines are drawn as before.